The configuration categories window has no test that covers exporting a single category to a file and importing it back. The wanted test runs the real round trip. The user exports the shown category and picks a path in the Save As dialog, then checks that the file holds the category. The user then imports that file into an empty window in add mode and checks that the fields come back.

The test class already drives the user-group import through Menu, Click and AnswerDialog. Nothing covers the category window's Export and Import buttons on ConfigCategoriesForm. I open the form with the "BOY_B1UP_CONFIGCATE" menu and take the last form of its type. I fill the "@BOY_B1UP_CATE" datasource with Code, Name and U_BOY_DESCRIPTION and put the form in OK mode, so export acts on "this" category. Before clicking Export, I answer the "Save As" dialog with a path in a fresh folder. Then I assert that the file contains the Name element with "Operations".

For the import half, I switch to add mode and blank Code and Name. I leave the description untouched, so only Code shows that the import refilled the header. I answer "Open" with the same file and assert that Code is "OPS" and the description is "Running". AnswerDialog needs a look. It now also requires the form's type name to start with a CommonDialog prefix, and it searches controls recursively through AllControls. I would rather match on the title alone and read the dialog's direct Controls, which keeps the helper smaller. That assumes the path combo and the buttons sit at the top level of Mono's file dialogs, and this test will confirm that for both Open and Save As.